Searching birthdays over a date range that spans the new year, such as 25 December to 4 January, returns no one, because the filter expects the start to come before the end in month-day order. Such a search should return birthdays from the start date through year-end and from 1 January through the end date.

The query encodes each birthday as MesAniv * 100 + DiaAniv and keeps rows with that value between @Inicio and @Fim, which come from MesIni * 100 + DiaIni and MesFim * 100 + DiaFim. When the window wraps past December, @Inicio is larger than @Fim (1225 against 104), and a BETWEEN with the bounds reversed matches nothing. So a holiday-season birthday list comes back empty.

I keep the existing encoding and parameters and choose the predicate in C#, since the month and day values are already in hand there. If the start is less than or equal to the end, I keep the BETWEEN. Otherwise I use value >= @Inicio OR value <= @Fim, wrapped in parentheses so it doesn't disturb the preceding AND conditions. Equal start and end still goes through BETWEEN as a single day. The ORDER BY on MesAniv and DiaAniv still puts January before December, so a wrapped list won't read in calendar order. I leave that as is. A test should cover a wrapped window including both 31 December and 1 January, a normal window, and a single-day window.